Tests that need a saved score file, or need to read one back after a run, each write and parse the data folder's "mbbData" with their own XML serialization code. The play tests keep a private reader and the scores tests write the file inline. New music tests also need levels marked as reached before they start. Test code should seed and read the score file in one shared, obvious way through the test runner, so no test repeats file and serializer plumbing.

Right now the play tests hold a static Scores(Run) helper that opens Path.Combine(run.Data, "mbbData") and deserializes a ScoreDataSerializer with XmlSerializer. The test that checks a stored best of 10 is not beaten creates the same file by hand and serializes into it. The scores tests do the same inline write. The music tests I am adding need highScores0[5] and highScores0[6] set to -1 so the path select opens levels 6 and 7, which would mean a third copy. The file name and format belong to the Run harness, which already owns Data and the Prefs helpers, so I am putting a Scores property on Run. Its getter deserializes the file and its setter creates or overwrites it. I chose a property over a read and a write method pair because the tests use it like state ("run.Scores = best", "run.Scores.highScores0[0]").

Each get reads the file again, so a test sees what the game wrote after a run, not a cached copy. Setting must happen before Play, which all callers do. With the helper gone, the play and scores tests no longer need System.IO or System.Xml.Serialization, and Run gains the serialization using. The assertions stay the same: a first run records 4, and a seeded 10 survives a weaker run without "New High Score!". Those tests passing is what would confirm the property reads and writes the same format as before.